Chat messages carrying provider notes are stored like plain chat messages. Their Base64 content is never turned into an event, so the note is missing wherever events appear. Provider notes should get the same treatment as event attachments: decoded, recorded as an event, and stamped with the receipt time as event time.

There are two places in this business class that store chat messages, the batch loop and the single-message path. Each checks whether ContentType equals MessageContentTypes.Event. If so, it decodes the Base64 content, passes it to Singleton.Parser.GetEventObject, casts the result to EventInfo, and processes it when the result is not null. ProviderNote messages skip that check, so their serialized payload only ever sits in chat storage. Provider notes use the same Base64 serialized-event format, so the simplest fix is to widen both conditions to include ProviderNote. I'll also update the comment in the batch loop so it mentions provider notes.

I'd rather not add a separate ProviderNote branch, because the handling is identical and a copy would drift. Edge case: if a note's content does not parse, messageObj is null and the existing null check skips it, which matches how events behave today. Whether anything further down treats provider notes differently from events still needs a look. Tests should store a ProviderNote through both paths and check that an event is created with the receipt time as its event time. They should also check that a malformed note is stored without an event.